The tag autocomplete component has two spots with confusing local names. In the render logic, the selected-item count is held in a variable called `nullable`. That name says nothing about what the value means, and it makes the condition that hides the input at MaxCount hard to read. In `SelectItem`, a local alias `ds` stands in for `SelectedItems`, so readers have to map it back to the property. I want both spots to read plainly in terms of what they are, with no change in behaviour, so the selection and hiding logic is easier to maintain.

In the render method, `int? nullable = SelectedItems?.Count` captures the selected-tag count. The class attribute at sequence 47 then adds "d-none" when `nullable.GetValueOrDefault() >= this.MaxCount & nullable.HasValue`. The logic is sound. A null `SelectedItems` gives no value, so the input stays visible. The name, though, only describes the type, and the comment above already has to explain what it means. Calling it `selectedCount` makes the condition read as it is meant. I'm keeping the non-short-circuit `&` and the exact comparison as they are. Both operands are side-effect free, so this is purely a rename.

`SelectItem` assigns `var ds = this.SelectedItems` and then calls Clear/Add on `ds`. The `Contains` check in the multiple-mode branch already goes through `SelectedItems` directly. So the method mixes the alias and the property for the same object, which is what makes it confusing. `ds` is just a reference copy taken at the top of the method. There are no awaits between the copy and the mutations, so using `SelectedItems` everywhere touches the same list. Dropping the alias removes the mismatch. I'm not restructuring the single-mode versus multiple-mode branching, and the Korean comment stays.

A null-reference case is worth noting. Neither version guards against `SelectedItems` being null in `SelectItem`, and the render path only tolerates null because of the `?.` and the `SelectedItems != null` check. I'm leaving that as it is since this is a naming cleanup. The only thing to check is that no other use of `nullable` or `ds` remains in these scopes. A test should confirm the input still gets "d-none" exactly at MaxCount, stays visible when `SelectedItems` is null, and that single modes replace the selection while multiple modes append without duplicates.